Setting any of the boolean flag properties on the payroll entity has no effect. The setters for the eight bits stored in `_flag` and the eight bits stored in `_fb2` appear to succeed, but reading the property back afterwards still returns the old value, and the change is never persisted. Every flag on this entity should round-trip, so that assigning true or false is reflected by the getter and in the stored flag field. This matters because payroll behaviour and saved records depend on these options being recorded correctly.

Each of these properties packs one boolean into a bit of a backing field. The `_flag` field holds the bits 0x1 through 0x80, and `_fb2` holds a second set using the same masks. The setters call `Bit.Set(_flag, mask, value)` or `Bit.Set(_fb2, mask, value)` and do nothing with any result, so the setters are plainly meant to update the field in place.

The cause is that the field is passed by value. Whatever `Bit.Set` does to its parameter happens to a copy. The backing field never changes, so the getters keep reporting the previous state. Because the call returns nothing the setter uses, the compiler gives no warning, and the bug stays silent.

There are two obvious fixes. One is to assign a returned value back to the field. The other is to pass the field by reference. I am going with `ref`: `Bit.Set(ref _flag, mask, value)` and `Bit.Set(ref _fb2, mask, value)`. The setters then read as a direct in-place mutation, and the helper's contract cannot be misused this way again, because a call without `ref` will not compile. This means `Bit.Set` itself has to take its first parameter as `ref`, and that helper is in another file.

Every other caller of `Bit.Set` in the project must then be updated to pass `ref`, or the build breaks. That breakage is useful, since it points at every place with the same bug. I still need to check the other entities for the same pattern, and confirm the field types match the helper's parameter type exactly. A `ref` argument cannot be implicitly converted, so if `_flag` or `_fb2` is a byte and the helper takes an int, I need an overload per width.

For edge cases, setting a bit that is already set, or clearing one that is already clear, must leave the field unchanged. Setting one bit must never disturb the other seven in the same field, and must never touch the other field. The top mask, 0x80, needs care if the field is a signed or narrow type, because the mask and clear operations must not overflow or sign-extend.

Tests should cover, for each of the sixteen properties: set it to true and read it back, then set it to false and read it back. They should also check that the raw backing value changes by exactly that mask. One test should set all bits and then clear them one at a time, confirming the others are untouched. Another should check that repeated assignments of the same value are idempotent.